Fields across the data classes marked with the bare NonSerialized attribute no longer build cleanly: the attribute name is ambiguous. These fields must keep being skipped by serialization, and the project needs to compile without the ambiguity.

Today many fields, such as m_fLoaded, m_dictQueryFields, rsList and bBeforeFirstItem, carry the short spelling [NonSerialized], sometimes alongside XmlNonSerialized and ConvertToProperty. In C#, that short form can bind to a type literally named NonSerialized or to NonSerializedAttribute. If both exist, the compiler rejects it as ambiguous. That is probably the situation here: another type named NonSerialized is probably in scope through one of the imported namespaces, besides the System one. The fully qualified [System.NonSerialized] usages name their target exactly, so I leave them alone.

Writing the name as the verbatim identifier @NonSerialized tells the compiler to match only the exact name, with no Attribute suffix. I prefer that over qualifying every site, because it keeps the existing spelling style. It does change which type applies to these fields. I still need to confirm that the exact-name type is what the JSON and XML writers honour, since the comment on query expects it to be left out of the JSON output. I have to apply the change in every file, including comma-separated and parenthesised forms. A test should check that the build succeeds and that these fields stay out of serialized output.